Clean up the main window's shortcut and message-handling code without changing behaviour. It carries leftover noise: a redundant copy of the loop variable and an explicit delegate wrapper. This makes the code read as if it were guarding against problems that no longer exist.

In InitializeShortcuts, the foreach over (Key, int) pairs copies `tab` into `targetTab` before the RelayCommand lambda captures it. That copy guards against the old closure bug where every binding saw the last loop value. Since C# 5, a foreach variable is fresh on each iteration, so capturing `tab` directly is enough. Each Alt binding (F, H, I, V, S, L) still calls ActivateRibbonTab with its own index. In the "toggleSource" message case, `Dispatcher.Invoke(new Action(ToggleSourceMode))` can take the method group directly.

The one edge case is overload resolution. ToggleSourceMode probably returns void, so the method group binds to the Action overload of Invoke and not to a Func one. It is worth checking that it compiles without ambiguity. A test should confirm that Alt+F activates tab 0 and Alt+L activates tab 5, not all the same tab, and that "toggleSource" still toggles source mode.